The packet receive handlers in GuildPVPInfo name their deserialized server response `temp`. That name suggests a throwaway scratch value, but the variable is actually the whole reply from the server, and each handler branches on its result code. The handlers affected are Recv_Guild_PVP_Set_DefendHero, Recv_S2C_Guild_PVP_SelectTarget, Recv_GuildNewWar_Reward and Recv_Guild_PVP_Reward. Please give that local a name that says what it holds, so the handlers read clearly and match the naming cleanup happening in other UI scripts. Behaviour must stay exactly the same: same messages, same calls, same branching.

Each handler does the same thing. It calls packet.GetBsonPacket<T>() for its response type, stores the result in a local called `temp`, and branches on `temp.result`. In Recv_Guild_PVP_Set_DefendHero, result 0 and result 2 both refresh the battle info and the defend-hero info, and they log different lines. Results 1, 3 and 4 push localized messages: GuildBattle_Error7, GuildBattle_Error4, and GuildBattle_Error5 with the ready time divided by 60. Any other value falls through to "Error Code : " plus the result. Recv_S2C_Guild_PVP_SelectTarget switches on the result, and its default case shows the same generic error text. The two reward handlers push a success message and disable the reward button when the result is 0. Recv_Guild_PVP_Reward also maps 1 and 2 to specific messages.

The code works. The problem is readability. `temp` sounds like scratch space, but here it is the decoded packet that every branch depends on. I'm renaming it to `data` in these four handlers. That name fits what the local is: the payload pulled out of a CPacket. It also reads naturally in `data.result`. A type-specific name such as `rewardResponse` is an option, but each handler already spells out the type on the declaration line, so a short uniform name is enough. The same kind of tidy-up is going on in BannerUI, AchieveStorage and GameOptionsUI, where `str`, `num`, `temp` and `c` are getting descriptive names. Applying one consistent name across all the GuildPVPInfo receivers keeps this file in step with them.

I have to be careful about shadowing. GuildPVPInfo might have a field or property called `data`. If it does, the new local would hide it inside these methods, and any existing use of the field in those method bodies would quietly start pointing at the packet instead. From the hunks, the lines shown of these handler bodies only touch the deserialized packet, singleton instances and static helpers, so a local named `data` causes no conflict there. I'll still search the class for a member named `data` before finishing. There's also a lambda case to watch for. AchieveStorage uses `data` as a lambda parameter, and a lambda parameter with the same name as an enclosing local would not compile. None of these four handlers contains a lambda, so that problem doesn't come up here.

Only the local identifier changes. Every branch, comparison constant, localization key, log string, and the "Error Code : " concatenation stays the same character for character. Recv_GuildNewWar_Reward has branches below its success case, and any of them that read `temp` must be updated too. A missed reference would fail to compile, because `temp` would no longer be declared, so it can't slip through unnoticed. I'll replace every `temp.` inside each method body and leave anything outside those four methods alone. Other handlers in the file that keep `temp` for unrelated values are out of scope.

I'm not changing any behaviour, so I'm not restructuring the if/else chains into switches or merging the duplicated refresh calls for results 0 and 2. Those would be reasonable follow-ups, but they would change the shape of the code and make this pure rename harder to review.

For verification, the key check is that the file compiles and that a search turns up no remaining `temp` inside these four handlers. A useful regression check is to feed each handler packets carrying each result code, including an unknown one such as 99. For each, assert that the same message box text and the same refresh calls happen as before. In particular, check that an unknown code still produces "Error Code : " followed by the number, and that result 4 still formats GuildBattle_Error5 with GuildBattle_ReadyTime divided by 60.